When GLX and the CYTEZA repository are separate databases, pushing data from the peer comparison screen mishandles chart-of-accounts mapping. New accounts that have no mapping for the company's model are supposed to get a default mapping row. Instead, the check and the write both use the GLX database, while the mapping and its model names live in the CYTEZA repository. New accounts therefore never get mapped where the rollup reads them. The push should add mapping rows in the repository only for accounts that have none there yet, so there are no duplicates.

Right now the push builds its list of unmapped accounts by left-joining ChartOfAccounts to mappingdata on ActiveFileGUID and AccountListID, and keeping rows where modelname is null. It runs that query against strDestinationConnectionString. It then reads the distinct modelname and modelversion for the company and source name from that same connection. For each model and each unmapped account, it inserts a mappingdata row with standardpk '0'. All of that is correct only if mappingdata sits next to the chart of accounts. Once CYTEZA is its own database, the model lookup in GLX probably returns nothing, so nothing gets mapped. Any inserts that do happen land in a table the repository side never reads. The desktop update test hid this by seeding the mapping row into both the CYTEZA and GLX databases.

The chart of accounts stays in GLX and the mapping lives in CYTEZA, so I can't express "accounts with no mapping" as one join across two separate databases. I'll keep the GLX query as the source of candidate accounts. I'll add a separate parameterised query against _strCYTEZARepositoryDsn that returns the distinct rowpk values already mapped for this sourcepk, and skip any candidate account found in that list. The existing comment says the join ignores sourcename, and this lookup also ignores sourcename, so both checks treat "present" the same way. The model-name lookup and the insert both move to _strCYTEZARepositoryDsn. The model lookup still filters by sourcename, exactly as it does now.

A few edge cases need care. The mapped list is read once, before the loop over models. That means every unmapped account still gets one row per model returned, as today. An account that is already mapped in CYTEZA but absent from GLX's mappingdata must now be skipped rather than inserted again. The comparison uses the account list id as a string, so the ToString conversions on both sides have to match.

In the test, the mapping should be seeded only in the CYTEZA database. Other accounts should be present in ChartOfAccounts. After Update Accounting Information, I want to confirm that no error dialog appears. I also want the repository's mappingdata to hold exactly one row for the pre-mapped checking account, and new rows for the other accounts under CYTEZARollupDef version 1. The related registration code in frmActivation that writes company rows also needs a look, so that each table is written to the database that actually owns it.